The code that fills the Unicode V3 header buffer casts values to byte even though the header fields already hold bytes. This clutters the code and hides the real field types. I want the noise gone with the bytes written exactly as before.

When the header is built, `uniheader.charSize` is set to 2, `ignoreConvErr` to 0 or 1, and `enginetype` to 9. Each value is then copied into `uniheaderV3Buffer` with a `(byte)` cast in front. The assignments already cast to byte (`(byte)9`, and `(byte)(...)` for ignoreConvErr), so these fields are probably declared as byte, and the extra cast on the copy does nothing. Before I drop it, I need to check the declarations in the uniheader type. If any of them is wider than byte, removing the cast would break the build rather than change behaviour. This is the same kind of tidy-up going on elsewhere, where redundant casts and throwaway temporaries are removed.

I leave the order of the writes, the index increments, and the substitute-symbol encoding that follows unchanged. A test should serialize a header with ignoreConvErr both zero and non-zero. It should then check that the three bytes come out as ignoreConvErr, 9 and 2, in that order.